The playback form no longer builds against the current player and server interfaces. The panoramic display enum has renamed members, so the quad-PTZ line check has to use the current name. The audit log call has to match the current signature. The door event filter menu also needs a menu item that carries its alarm level, so the playback view compiles and works again.

Right now the form decides whether to show the quad PTZ line by comparing Player.PanoDisplayCtrl against ePanoDisplayType.pdAllView. That member name is gone, probably because the enum is now taken from ATLCANNEDFEEDCLIENTLib. Other playback code now aliases it that way and uses names like eSourceVideoOnly. The matching "all view" case looks like eGlobal2DAnd3D, but I still need to check that its meaning is the same so the line doesn't show in the wrong mode. The call to Server.AddAuditLogEntry passes four arguments, and the current signature seems to want two more. I'll pass 0 and an empty string, which seem like neutral defaults, though I should confirm what those parameters mean.

The door event filter handlers expect a menu item with a Level property to apply. So I'll add a small nested ToolStripMenuItem subclass inside the door control region rather than packing the level into Tag. A test should check that the quad PTZ line appears only in eGlobal2DAnd3D mode. It should also check that the audit entry still records the user, device and session text.